The start-menu music loop does not stop when the menu moves on. The stop call near the end of the menu flow only works on coroutines started by name, and loopMusic is started by reference, so the music can keep cycling. Separately, in the arcade menu, the "not available" panel's OK button does nothing and the panel stays open. The music should stop when the menu moves on, and OK should close the panel the way it already does in the free menu.

In Start, loopMusic is started with StartCoroutine(loopMusic()). Later the code calls StopCoroutine("loopMusic"), and the comment there says outright that this has no effect, because the string overload only stops coroutines that were started by name. I could keep the IEnumerator in a field and stop it by that reference. But the rest of this work moves other coroutines (doNextmove, useEnergy, increaseEnergyUsage) to the string form. So I will start loopMusic by name as well and keep the existing stop call, which now does its job. The comment that excuses the call is now wrong, so it goes. loopMusic takes no arguments, so the string overload is enough.

For arcade mode, when !canPlayArcade and Arcade_NotAvailable is set, I will bind the OK_btn child's UIButton onClick to arcadeModeSelect with the parameter "arcade_close". That mirrors the free menu. EventDelegate.Set replaces any earlier handler, so the binding is not duplicated. I still need to check that arcadeModeSelect really handles "arcade_close". A test should show that the menu music stops once the menu moves on, and that tapping OK hides the not-available panel.